A quiet room has to hold its session. When nothing changes in a room for longer than the lobby silence limit, both members should stay connected with each other, because the lobby answers their keepalives. After the lobby drops a member, that client should say so once and stop keeping the room, not keep asking for it. The managed send counters should cover every UDP send the program makes, not only song-transfer datagrams.

Today EndSession clears connected and joining and raises OnDisconnected only once, but roomName keeps its value. The keepalive path probably still treats the room as kept, so each keepalive after the drop gets another "not in room" answer and another log line. I will clear roomName with a volatile write inside EndSession, so a dropped client keeps nothing. The drop test in SessionTests should then wait three keepalive periods and find exactly one "not in room room3" entry in the collected trace log. I also need to check that the keepalive loop really reads roomName and skips an empty value. The other test here should pin the opposite case. After two members meet, the test sleeps for ServerSilenceDisconnectMs plus two KeepAliveMs, then asserts both clients are still connected and mine still sees two connections. That shows a room that stays quiet is not ended by LobbySilenceEndsSession.

The managed counters mBytes and mDatagrams are only incremented on the transfer send path. So they always equal the transfer counts and miss lobby messages. I will drop them and let GetSongTransferCounters read UdpSocketTraffic, the same source ReadTransferTxSample uses. These totals are process-wide and start counting at process start. SongTransferTests therefore takes a reading before the transfer and asserts the managed values exceed that reading plus the transfer's own bytes and datagrams.